The admin settings page in the other section crashes when it loads a record whose capacity, size, height or length description is empty in the database. Admins can't open or edit those settings until the fields are filled in some other way. The page should load with those text boxes simply blank.

When the page fills its form from the model, it calls ToString() directly on capacityDesc, sizeDesc, heightDesc and lengthDesc. If any of them is null, for example on a record saved before the descriptions existed or one left blank, that call throws a NullReferenceException and the page fails. The special car title and description lines just below already use the null-conditional ?.ToString(), so the fix here is to match that pattern for the four description fields. A null then gives a null Text, which shows as an empty box. A model-level default or explicit if checks would also work, but following the neighbouring lines keeps the loader consistent. minPushValue and maxPushValue stay as plain ToString(). They are probably numeric, which still needs a look.

I should also check whether the save path turns blank boxes back into null or into empty strings, and whether other pages read these fields the same unguarded way. A test should load a record with all four descriptions null and confirm the page renders with those boxes empty. It should also confirm that populated values still show up unchanged.